The single work order report and the work order listing report each gather the account's mixing scales with the same copied loop over workstation controllers and their workstations. I want that gathering to live in one place, so both reports load scales the same way and any fix applies to both.

Today BuildSingleWorkOrderReport starts from ao.ObjectMap.ActiveMap.ListMixingScale. It then walks every WorkstationController that _mgr.FillWorkStationControllers returns for the session's AccountGUID. For each one it walks the workstations from _mgr.FillWorkStations and appends each workstation's MixingScales. BuildWorkOrder, in a companion part of this class, repeats the same loop line for line. Two copies can drift apart, and a change to how scales are read would have to be made twice. I will move the loop into one private helper, AccountMixingScales, that returns the list and is read through the store in use. Both methods will call it once. The comment in the single work order method will drop its "through the store in use" wording, because that detail now lives on the helper's summary.

The declared types differ in name: caldafen.MixingScaleList here and ao.MixingScaleList there. I need to confirm they resolve to the same type so the assignment compiles. The behaviour should stay as it is. ListMixingScale is still the starting list and AddRange still mutates it, as before. A test should check that both reports still see every scale from every workstation of the account. It should also check that the per-mix location lookups still do not query the store again.